The dynamic chart form needs to load its data the way the single chart form does. When its data is fetched, it should build one chart for each data object: the main chart for the first one and a hidden secondary chart for each of the others. It should also fill in their series, titles and radio buttons, and show the selected secondary view. A main view with nothing to show should be reported as "No Data to display", just as the single chart form reports it. The task pane should be set up once and then refreshed. Without this, the form cannot show several related views together.

The form already keeps the pieces a multi-view display needs: the m_TCharts array, the radio buttons, m_SelectedChartNum, the task pane, and a flag telling whether that pane has been initialized. The method just above the new code ends by refreshing the pane and closing the wait dialog. What the form lacks is its own override of GetData that reads the dynamic data object and spreads it over several charts. So I override GetData in TLra_DynamicForm. I take the TLra_DynamicData from Chart.GetChartDataObject() and keep its first data object in a new field, m_MainViewData, so later code can reach the main view's data without casting again.

The order of the steps matters. I clear NoData and m_ChartFromFile, then call InitForm and InitChart. Only after that do I mark the data as changed and ask for the series info array with the current DisplayOptions. If the array is null, or its first entry is null or has no series, I throw ELra_NoDataException with "No Data to display". That matches how the single chart form treats an empty main view, so callers can handle both forms the same way. Secondary views that are empty do not stop the load. They simply get no series.

Next I copy the time-based x-axis flag from the main view and set the filter count to the number of series infos. Any UI info without rules gets a TChartFormUIRules that shares m_ColorTable. Then I initialize the colour table and apply all UI info. This has to happen before any series are added, so that the colours and rules are in place when the charts are built.

For the charts, I size m_TCharts from GetNumOfDataObjects() and reuse MainChart in slot 0. I thought about keeping the secondary charts from an earlier load, but building them fresh each time keeps the array in step with the data object count. Every secondary chart starts hidden and gets the shared after-draw handler. Before calling AddSeriesToChart for a slot, I call SetSecChartNum(j), because SetBarInfo reads the data object at the current secondary chart number. Without that call, bar info would come from the wrong view. I also guard each slot against the series info array being shorter than the chart array, or having a null entry.

After the series are in place, I update the main titles, customize the main chart and each secondary chart, and create the radio buttons. A stored selection below 1, or not below the chart count, is reset to 1. The matching radio is checked only when the index falls inside the radio array; a null array counts as length 0. Then ChangeSecChart shows the selected view. The task pane is initialized only once. Its ini file name is prefixed with the dat directory path only when the name is not empty, and the pane is refreshed on every load.

Tests should check several things. An empty main view must throw the no-data exception. The number of charts must equal the number of data objects, with slot 0 being MainChart. Each secondary chart must get series from its own data object. An out-of-range stored selection must fall back to the first secondary view with its radio checked. A second load must not initialize the task pane again, but must still refresh it.